The shop menu's test scene builds its parameter rows and its wagon-capacity rows with two near-identical helpers. They set the same fields (icon, buy button and its image, OK/not-OK sprites, max mark, cost and name labels, bar) and differ only in the name prefix and a couple of small details. Any fix to one is easy to forget in the other. I want both kinds of row built one way, with the same object names as today (Param0, ParamBuy0, ParamMax0, Wagon0, WagonBuy0, WagonMax0 and so on) and the same behaviour, so the shop tests can drive either row the same way.

Today ParamRow and WagonRow each add their component under the parent with `prefix + index`. Each then creates an icon picture, a buy picture whose GameObject becomes `buyBtn`, pulls the "OkBuy" and "NotOkBuy" art, and makes a max object with a "MAX" label under it. Each also adds a cost label under the buy button, a name label and a bar, and assigns all of these to fields. There are three real differences. The component type differs, ShopParamItem against ShopCapacityTrain. The param name label is created with two extra empty-string arguments, while the wagon one uses the defaults. And only the wagon row sets `disableColor` to grey.

The two component types carry fields with the same names but are distinct classes, so a generic method can't reach `row.image` or `row.costText` through a type constraint unless I introduce a shared base or interface in the game scripts. I'd rather not reshape the game's own classes to serve scene setup. The scene code already assigns a component field by name with `Kit.Set(shop, "cloudListNameGoods", ...)`, so I'll use that. One method generic over `T : MonoBehaviour` takes the prefix, adds `T`, builds the children, and fills each field through `Kit.Set`. The cost is that a mistyped field name only fails when the scene is built, not at compile time. Since every shop test builds this scene, that failure shows up at once.

The differences have to survive the merge. `disableColor` is specific to ShopCapacityTrain, so the wagon loop sets it right after adding the row to `capacityTrain`, rather than branching inside the shared method. For the name label, the param row passes `"", ""`. The wagon row relied on the defaults, so I pass `""` as the text in both cases and choose the last argument by type: `""` for ShopParamItem, `null` otherwise. That assumes the label helper's defaults are an empty text and a null key. I still need to check Kit.Label's signature to confirm this really matches what the wagon row got before, because a localization key of `""` against null could change how the label is treated.

Creation order shifts slightly. I create the buy picture and the max object before the icon, because the buy image and max object are needed for several `Set` calls. The children then end up in a different sibling order under each row. The tests find objects by name, so this should be harmless, but I'll check that nothing lays the row out by child index. Object names are built from the same prefixes and suffixes as before, so "ParamBuy0", "WagonMax0" and the rest are unchanged.

The shop tests cover this. Clicking "Param0 BuyUp" and "Wagon0 BuyUp" with too little money must show the no-money panel and leave the level at 0. After the cheat and five upgrades of each, "ParamBuy0" and "WagonBuy0" must be gone and "ParamMax0" and "WagonMax0" present. Those checks depend on every field being wired through `Kit.Set`, including `maxObj`, `buyBtn` and `costText`, so they would catch a missed or misnamed field.